In the scene manager, two local variables carry names that hide what they hold. In the continue handler, the flag that records whether the gem cost was taken is called `iss`. In the start-area picker, the area read from the "xicharea" preference is called `tutrn`, which reads as if it were a tutorial setting. I want these named for what they mean, so the code reads plainly when someone next touches continue or start-area logic. Behaviour must not change.

BCContinued reads "gemcnt" and, based on givedgem (0, 1 or 2), takes 1, 2 or 4 gems if the player has that many. It sets `iss` to 1 when it does. Afterwards it saves the count, plays the "ingame" animation and sends BCGoAhead only when `iss == 1`. So the variable means "the continue was paid for", and I'll call it `paid`. I'm keeping it an int compared with 1, not turning it into a bool. A type change is a separate edit, and keeping the comparison means the logic stays exactly as it is. In XSetStartArea, `tutrn` holds the stored "xicharea" value. It drives the switch that picks stareaid. It is also copied straight into stareaid when whsty is 3 or "tutype" is below 1. Despite the name it is the last area, not a tutorial value, so `lastarea` fits.

Both variables are method locals, so nothing outside these methods can refer to them. The rename only has to be applied to every use inside each method. The PlayerPrefs key strings "gemcnt" and "xicharea" stay untouched, because saved data depends on them. The same kind of cleanup is going into BCHorizontalManager and BCCenterOfGravity at the same time. A test would check that the gem deduction per tier, the "not enough gems" path and the start-area choice for each stored area all behave as before.